The SQL Server windows for the server (instance installation, identifier change, base maintenance) open empty, titled with their class name, with no fields or buttons. They should ask for the instance, the 'sa' password, the database settings and so on, preset from the site's settings. Their tests should check real controls and titles, not just that a window opens.

Today FrmInstanceSqlServeur01 and FrmInstanceSqlServeur02 hold no controls and just set Text to their own class name. So the only thing a test can check is that the window opens. This file's InstanceJobsOpenTheirWindow theory does exactly that for the four instance jobs: no control name, an empty text, and the abNewLifeFlagMajStruBaseOthDatFrm flag set. The other test file already runs the same action/form pairs through SqlServerWindowsOpenFromTheirActionCodesOnAnInstalledSite. For three of them it passes a null control and the class name as the title, so it carries the same weak check.

I'm building the windows out on the same pattern as FrmInstanceSqlPortable01. They get text boxes preset on Load from MajStruBase05 and Valider/Annuler buttons, and Valider hands off to the MajStruBase07 routines. I probably also need to do FrmMaintenanceBaseSql so that it exposes optActiveAutoShrink. The other theory then pins a real control and a real French title for each form, for example txtPathDatabaseGI with "Installation de l'instance Sql Server du serveur" and txtPassWordSaSql with "Modifier les identifiants Sql Server du serveur". That makes the bare-open theory here redundant, so I'm dropping it rather than keeping two checks on the same cases where one is weaker. The tests of the not-installed site and the confirmation dialogs stay as they are.